When the screenshot editor switches edit modes, the toolbar container updates its toolbars' visibility and positions while it still has its old size and location. This can briefly show toolbars clipped or in the wrong place. The container should take its final size and position at the bottom-right of the editor first, then show the toolbars.

Right now the method walks the toolbars in order: colour wheel, shape, pen, edit buttons. For each one it sets Visible, stacks the shown ones vertically from top, and tracks the widest. Only after that loop does it set this.Size to (width, top) and move itself so its bottom-right corner matches the editor form's Right and Bottom. So each child is made visible and placed inside a container that still has the previous mode's bounds. A newly shown toolbar can land outside the old bounds and be clipped, or appear at the old spot, until the resize catches up. Any layout logic that reacts to the parent resizing would also run after the children are already placed.

I want the container's final bounds set before touching the children. I can get those directly from the toolbars and the isToolbarsShown flags: the summed Height and the maximum Width of the shown toolbars. Those are the same values the loop builds up, so the final size and location stay the same. Only the order changes. Max would throw on an empty sequence, but the edit button toolbar is always flagged as shown, so that can't happen. The loop still sets visibility and stacks positions with top. A test should switch between modes, for example DrawSuit to a mode without the pen toolbar and back with the colour wheel open, and check that the container's size equals the stacked toolbars and that its bottom-right corner sits on the editor form's.